Across the ConfigManager code many files import namespaces they never use. This file is one of them, with imports such as Components.Listeners, Exceptions, Encryption and Resources.Conditions. The stale imports clutter the headers, trigger IDE warnings and hide real dependencies. They should go, and everything must still build and behave exactly as before.

This file's using block pulls in Components.Listeners, Exceptions, Encryption and Resources.Conditions, and probably nothing in the body refers to any type from them. The same kind of leftover imports appears in many other files of the solution, such as Resources.Pools, Resources.Enums and Resources.Devices.VCA. So I am treating this as one cleanup pass rather than a fix to a single file. I keep Components.Repository, Resources, RcppTools, Utility, Resources.Controls and Resources.Devices, since those are the ones the code plausibly uses.

Removing a using directive only changes how names resolve, not runtime behaviour. The risks are a type that actually lives in one of the dropped namespaces, or an extension method brought in through one of them, since those are easy to miss by eye. Before dropping each import I need to check those cases. A clean build of the whole solution is the real test here, with the existing tests still passing and no new warnings.